The native interop declarations for the double-complex BLAS and LAPACK entry points cannot be relied on to pass complex scalars (alpha, beta, shift values and the like) or to return complex dot products correctly. The managed complex value type used in those signatures is not a plain pair of doubles laid out the way the native library expects. The result can be garbled scalars, wrong dot products or marshalling failures, depending on platform. Every complex scalar crossing into or out of these native routines should have exactly the native double-complex layout, so results match the managed reference math.

Today the complex overloads in this class, including xoZSCAL, xoZAXPY, xoZDOTC, xoZDOTU, the matrix-vector and matrix-matrix routines, and the LAPACK-style routines further down that take scaling factors, declare every complex scalar as VL. They all pass it by value with [In] and the Cdecl calling convention. The two dot-product entry points also return VL directly. The complex arrays travel as IntPtr, so they are unaffected. Only the scalars and the two return values depend on how VL is marshalled.

Native double complex is exactly two consecutive doubles: real, then imaginary. A by-value struct argument and a struct return value only work across the boundary if the managed type is blittable and sequentially laid out with that same shape. I can't vouch that VL meets this. If it carries extra state, has a layout the runtime is free to reorder, or isn't blittable, the marshaller either copies something that isn't the native layout or falls back to a non-trivial path. Struct returns are the most fragile case. For a non-blittable return type the runtime may reject the signature outright, or get the hidden return-buffer convention wrong, so ZDOTC and ZDOTU are the most likely to misbehave.

The fix I want is to declare every one of these parameters, and the two return types, as BlittableComplex. That type exists for this purpose: a plain sequential pair of doubles with no managed-only baggage. An alternative the code itself hints at would be to pass complex scalars through IntPtr, as the complex arrays already are. That would mean pinning or allocating a tiny buffer at every call site and would change the calling contract of the native functions, which take these scalars by value. Annotating VL with marshalling attributes would also be possible, but it would tie the public complex type's layout to interop concerns. A dedicated interop-only struct keeps that separation and leaves all the IntPtr, int and char parameters exactly as they are.

Nothing else in the signatures moves. Parameter order, counts, entry point names, ExactSpelling and CallingConvention stay the same, and only the scalar type changes. That matters because the overloads named O and Z are distinguished only by parameter types. I need to confirm that swapping VL for BlittableComplex doesn't make any two overloads collide or change which one a caller binds to.

The callers of these declarations live elsewhere and still need a look. They currently hand in VL values and consume VL results from the dot products. Since nothing else is being edited alongside this, I expect conversions between VL and BlittableComplex already exist. I should verify that they preserve both components, including negative zero, NaN and infinities, and don't drop the imaginary part. A narrowing or lossy conversion at a call site would quietly undo the fix.

A test should pin down the cases most sensitive to layout. It should scale a vector by an alpha with a nonzero imaginary part and check each element against managed complex multiplication. It should run an axpy with a purely imaginary alpha, and a matrix multiply with complex alpha and beta, where beta is both zero and nonzero. It should compare ZDOTC against ZDOTU on the same data, so that conjugation and the returned imaginary part are both checked. Swapped real and imaginary parts would otherwise go unnoticed with purely real inputs. The tests should run on each process bitness the native library supports, because by-value struct passing and return conventions differ between them.